The Code 128 barcode classes for code set C and for automatic set selection have opaque names that say nothing about which variant they produce. This makes the factory and the doc comment hard to follow. Give them descriptive names so readers can tell the variants apart at a glance.

Right now the doc comment on Code128ABarcode says that zRfZ, zSfZ and zQfZ are the same barcode in set B, set C, and with sets chosen along the data. Each of them is an empty subclass that only forwards its int constructor argument to Code128ABarcode. The factory in zLfZ builds zSfZ for codes 23 and 65571 and zQfZ for codes 24 and 65572. The names are unclear, but the comment's ordering gives a mapping: zSfZ is set C and zQfZ is the automatic variant. So I'm renaming them to Code128CBarcode and Code128AutoBarcode. That matches the existing Code128ABarcode convention and TwoOfFiveBarcode-style names, which is better than adding a comment beside each cryptic name.

This is a pure rename. The constructors, base class and case numbers stay the same, so behavior doesn't change. I also update the doc comment, and all four factory cases need the new names. I'm leaving zRfZ alone for now. I still need to search the rest of the project for any other references, including type checks or reflection by name. A test should check that codes 23, 24, 65571 and 65572 still return instances of the renamed classes.